In the clothing grid, tapping a cell does nothing, so players cannot try a piece on or take it off from the grid. The grid also keeps showing its old item list after the source's items change. Tapping should toggle the piece, and the grid should reflect the source's current items.

When the grid binds a cell, it calls BindClothing with the source, the filtered item at that index and the palette. It never wires any tap behaviour, so a tap on a cell goes nowhere. I want each bound cell to forward a tap to _itemSource.SelectItem, passing the cell's own Item and the cell itself, and the source decides whether that means putting the piece on or taking it off. The second argument to BindCellTap I leave null, since nothing else needs handling. The delegate reads itemCell.Item when the tap happens, not the captured _filteredItems[index], so a recycled cell acts on whatever it currently shows. That matters because _filteredItems is swapped from a worker thread.

Selecting probably changes what the source holds. Right now UpdateItems works from whatever _items already contains. So UpdateItems should first pull GetClothingItems from _itemSource, and keep the old _items if the source or its result is null. This refresh happens before the empty check. A test should tap a cell and confirm SelectItem gets the cell's item. It should also confirm UpdateItems picks up a changed source list and survives a null source.